Setting targets on an action whose target type is a GameObject fails. For example, `set_action` on a "Set Active" action with a cube's guid in `targets` errors out instead of storing the target, so the most common "show or hide this object" graph cannot be built through the tools. Such targets should be accepted and reported back by the object's guid, like any other target. This tool file also has to keep compiling and behaving the same against the reworked trigger-resolve, value-converter, write-guard and post-edit-wait APIs it calls.

In the `targets` branch of the set_action plan, each `targets[i]` entry is parsed as a reference and then resolved with `ActionParams.ResolveRegistered` against the action's element type. The result is cast straight to `Component` and stored in `comps`, which becomes `plan.Targets`. That works when the element type is a component. For an action such as SetObjectActive, whose target type is GameObject, the resolver probably hands back the GameObject itself. The hard cast then throws an invalid-cast error partway through planning. The caller gets an unhelpful failure rather than a stored target, and an invalid-cast error is not the per-position `targets[i]` message the comment there promises.

The targets array holds components, so I don't want to widen its type. That would ripple into the model and the JSON writer. Instead I keep the resolved value as an `object` and store a GameObject as its `transform`. Every GameObject has one, and it leads back to the same object, so reporting the target by `objectGuid` should still give the door's guid. Anything else is cast to `Component` exactly as before. A null from the resolver would cast to null as it does today, though I expect the resolver to reject unknown guids before that point. The failure for a guid that does not resolve is unchanged and still names its `targets[i]` position.

The rest of the work is keeping this file in step with the APIs it calls. `ActionModel.Resolve` now takes `forWrite` where it took `nested`, and the comment in `Resolve` has to say what the flag now means: it requires the object to be editable in the current editing context. The edit paths pass `forWrite: true` and still refuse on `NotEditable`. The add_trigger result, built after the wait, passes `forWrite: false`. I should check that the non-write resolve still finds the freshly added trigger the same way the old `nested: false` call did. `WriteGuard.OpenMod` and `ValueConverter` are called positionally now, so the `dry:`, `resolveNames:` and `maxDepth:` labels go away. The values stay `false`, `false` and `12`. The post-edit wait for scene edits becomes `PostEditWait.AwaitPush`, and player-settings edits keep `None`.

Action list edits also change. Appending grows the array through `AddElement` and then fills the last slot by hand, and removal goes through `DeleteElement`. I would rather both go through one small list helper. Appending then becomes an insert at `count`, and removal becomes a remove at `index`. Both produce a new `ModAction[]` that is assigned to `r.Trigger.Actions`, as today. The `RequireSameAction` check before removal stays, so a stale index is still refused before anything is written. I need to confirm that `count` at the append site is the current length of the fresh list, so the new action still lands in the last slot.

There are edge cases to watch. A target list can mix GameObject and component targets only if the element type allowed both, which it probably does not, but the per-element check handles either. Player-settings triggers take the model-only path and are unaffected by the target change. Their change detection still compares the JSON form from before and after the write.

Tests should pin down these behaviours:
- Adding a Logic object with a Start trigger appends two actions, and the second reports index 1.
- `set_action` on the "Set Active" action with a cube's guid and `active = true` returns `targets[0].objectGuid` equal to the cube's guid, `m_active` true, and `undoable` true.
- Moving that action to index 0 gives the order SetObjectActive, ShowMessage, and undo restores the prior order.
- A playable mod built with a SetObjectActive target should also validate and playtest, which exercises the stored Transform end to end.